When a Tippy Top rockstack boulder sets up its herd, the new herd log always lands in the first slot of the region's herd list. Any existing herd is overwritten and the newly added slot stays empty. Each boulder's herd should go into its own new slot so that earlier herds are kept.

Today the code makes sure regionLog.herdLogs exists, then grows it by one with HelperMonkey.ResizeArray. It looks up the matching wander radius index and calls regionLog.InitializeHerd(sceneInfo, 0, mCachedWanderRadiiIndex). The second argument is probably the index in herdLogs that InitializeHerd fills. Hard-coding 0 means the herd is written to the first entry every time. When the array was empty before, that happens to work, because the single new slot is index 0. With any herds already logged, slot 0 is overwritten and the freshly grown last slot is left unfilled, likely null. The comment's "presumably" shows the comment does not confirm this.

The fix is to pass regionLog.herdLogs.Length - 1, the slot that was just added. I want to confirm InitializeHerd really treats that argument as the array index. A test should start from a region log that already has a herd. After this runs, the old herd must be unchanged and the new herd must sit in the last slot.